In the code that shares a patient with practitioners picked from the "shared with" dropdown, the local holding the chosen practitioner is called `doc`. Just below it there is a separate `doctor` variable, so the two are easy to mix up when reading or editing this block. Give the local a clear name that says it is a practitioner, with no change in behaviour.

For each selected index in `dropdown_mc_sharedWith`, the block finds a practitioner in `PractionnerManager.Practionners` whose "LastName FirstName" matches the option text. If `CurrentPractionner.SharedPatients` has no entry for that practitioner's Id, it creates a list holding `patient.Id`; otherwise it appends `patient.Id` to the existing list. Right after, a different `doctor` variable is checked against `PatientsIDAssigned`. Having both `doc` and `doctor` in the same method, meaning different things, invites mistakes, such as using one where the other was meant.

I'll rename `doc` to `practionner`, matching the type name `Practionner` and the project's existing spelling (`CurrentPractionner`, `Practionners`), rather than inventing a new spelling. This is a local rename only. The three uses of `.Id`, in the `ContainsKey` check, the new-list assignment and the `Add` call, all change together, and nothing outside the block refers to this local. The lookup by display name, and what happens when `Find` returns nothing, stay exactly as they are; those are separate concerns. Since behaviour is unchanged, the only thing to check is that it compiles and that sharing still fills `SharedPatients` the same way.